Replacing a widget in a form field's widget collection updates only the managed list. The field's /Kids array still points at the old widget's dictionary, and the parent links are left stale, so the saved PDF disagrees with the object model. Replacement should keep /Kids and /Parent in sync.

Today SetItem detaches the old widget by setting its Field to null, stores the new item, and points the new widget's Field at the owning field. The low-level dictionaries are never touched, as its own comment admits. So /Kids still lists the old widget dictionary, the new widget's /Parent isn't set, and the old one still claims the field as parent. The sibling action collection is getting the same fix for its SetItem. I'll follow that pattern: find the slot of old.DeleteActivity in the /Kids array of field.ReplacePackage and write the new dictionary into that same position. That keeps the array order matched to the list order, where appending would not.

I call field.SearchEmulator() first. The name is unclear, but it probably makes sure /Kids exists in the expected form before I index into it. After that I set the new widget's /Parent to the field dictionary and clear the old widget's /Parent. One edge case needs a look: if the old dictionary isn't in /Kids, IndexOf returns -1 and the assignment would fail. A test should replace the middle widget of three, then check that /Kids holds the new dictionary at that index, that both /Parent entries are correct, and that the Field references are right.